Once the market reset timer runs out, the market page keeps launching a new automatic refresh on every update until the first one finishes. This produces duplicate server requests and repeated connecting splashes. Each expiry should trigger exactly one refresh, and refreshing should still work after the page is hidden and shown again.

The update code computes `timeElspase` from `lasetMarketResetTime` plus one hour minus `DatabaseManager.now`. Whenever that value is negative it calls `StartCoroutine("autoRefresh")`. The timestamp probably only moves forward once the coroutine gets its server response, so every call in the meantime starts another coroutine. I'll add a private boolean on `MarketPage` and start the coroutine only when the timer has expired and the flag is clear, setting the flag just before starting. The flag gets cleared in `autoRefresh` right after `hideConnectingSplash`, before `updateInfo()` runs again. Clearing it that early is fine because by then the reset time should already be current.

The other exit is `hide()`. It calls `StopAllCoroutines()`, which would leave the flag stuck at true and block every later refresh, so `hide()` has to clear the flag as well. I still need to check whether a failed request lets the coroutine reach the clearing point. If it doesn't, the page would never refresh again until it is hidden. A test should check three things: only one refresh starts across repeated updates after expiry, another one can start after the first finishes, and another one can start after hide and reshow.